The combat debug camera does not build. Its nested camera states (intro, combat, fighter choice, results, chest, apply-skill) and the fighter-death helper use fields that are never declared anywhere. Several other combat UI and HUD classes have the same gap. Because of this, the project will not compile, and the camera and HUD cannot be set up in the Unity inspector. Each class should declare the state it already relies on, using the names and types its existing logic expects, so the project builds and the tuning values already saved in scenes keep working.

Each nested state in CombatDebugCamera is a [Serializable] partial class that derives from FSM.FSMState. Its Init and update logic reads members that nothing declares. The clearest case is FighterDeathContainer.ShouldCameraIgnore, which subtracts m_diedAt from Time.unscaledTime, but no m_diedAt exists. The other states probably work the same way. CombatState would read margins, zoom limits, a target and myCamera. IntroState would read an intro, introTime and the original position and rotation. The results and chest states would read anchor tags and animationTime. ApplySkillState would read initialPosition, initialRotation and smooth. Every state also needs a back-reference to its owning camera. The compiler rejects all of these references, so I need to go through each method body and collect the identifiers and types it uses.

I will declare the fields at the top of each partial class part, next to the logic that uses them. Designer-tuned values stay public fields, because Unity serializes public fields on [Serializable] classes and shows them in the inspector. Auto-properties look tidier but Unity does not serialize them, so inspector values would be lost. The owner back-reference, myOwner, is private because it is wired at runtime and should not show up in the inspector. The same applies to m_diedAt and m_fighter on the death container. I am keeping the existing names exactly as the code spells them, including odd ones such as zoomForAspectRation. Renaming a field would break its callers and could also drop values that scenes have already saved under that name.

There are a few edge cases. I initialize the lists, deadFighters and positionsToIncludeInCamera, inline so the code that iterates over them never meets null before the first Init. m_fighter as a bool looks unexpected for its name, so I need to check how the container uses it before I settle on that type. InitialPosition and InitialRotation in CombatState are already properties with private setters, so I must not add fields that clash with them. ApplySkillState's initialPosition and initialRotation are separate members in a different class, so there is no conflict there.

The same gap exists in DragToGiveOrderController, NewCombatHud and its states, BossIntro, BossPresentation, SkillsUiFeedbackGroup, FloatingLabelManager, FighterFloatingWidget and SkillLineController. Those all need matching declarations or the build still fails. Some of those types hold Dictionary fields. Unity will not serialize those, which is fine for runtime pools, but they need inline initialization so they are not null.

To verify, the first check is that the whole project compiles cleanly. After that, I should open the combat scenes and confirm the camera states and HUD components keep their serialized values. A focused test should pin ShouldCameraIgnore: set m_diedAt and confirm the result follows the elapsed unscaled time. A play-mode check should also confirm that CombatState uses its min and max zoom and margin values to frame the fighters.